Calls to Code.DbHelper.ExecuteReader in the admin article page and other pages still carry a cast to SqlDataReader, and some call sites have redundant casts on parameters too. These casts are now unnecessary noise and should go, so the data-access call sites stay clean and consistent across the project.

When the action is "Add", the article page checks for a duplicate title. It calls Code.DbHelper.ExecuteReader with a parameterized query on Article_Content and casts the result to System.Data.SqlClient.SqlDataReader before calling Read. The same explicit cast, or an "as SqlDataReader", appears at several other call sites. That fits a helper that used to return a more general reader type. The helper probably hands back SqlDataReader directly now, so the cast adds nothing. I need to confirm that signature first, because if it still returns a base type, removing the cast breaks the build.

The fix is simply to drop the cast and assign the result straight to the SqlDataReader variable. I leave the query text, the parameter and the Read logic untouched. The same cleanup goes into the other pages: the ExecuteReader casts, the (DbParameter[])null passed to ExecuteScalar, and the (object) casts on SqlParameter values. With the casts gone, overload resolution has to stay unambiguous. A bare null argument is the main thing to check. The project building cleanly is the real test, and after that, adding a duplicate title should still trigger the existing warning.